Full-length catalog IDs with a letter prefix are mishandled. A 12-character ID with a three-letter prefix and five digits comes out wrong, and a 14-character ID with a four-letter prefix is not handled at all. A fresh ScottLib may also report an error before anything has been formatted, and FormatAltCatalog can leave an old error standing on blank input. Both ID forms should fill the key correctly, and Error should stay false in these cases.

In the three-letter-prefix branch, case 12 tests whether the mask has "####" at offset 3 before it tests for "#####". Any mask with five digits there also has four, so the five-digit branch never runs. Even if it did, it would return s2 plus the first three characters plus the whole of inStr, which duplicates the prefix. I am moving the five-digit test first and returning s2 + inStr + s1, so the whole ID is padded without being split. The four-letter-prefix branch stops at case 13, so a 14-character ID falls through. A five-digit mask at offset 4 leaves no room for an interior separator, so for case 14 I return s1 + inStr.

The error state has two gaps. The constructor never initialises errorMessage, and Error probably treats an unset message as an error, which I still need to confirm. FormatAltCatalog returns early on blank input without calling FormatScott, so a stale message survives. I am clearing errorMessage in the constructor and at the start of FormatAltCatalog, and updating its doc comment to match. Tests should check that a new instance reports no error. They should also check that "ABC12345WXYZ" and "ABCD12345VWXYZ" round-trip through MapFromDB to the expected padded keys with Error false.